Three test classes (RecordingTests, PlayerTests, StreamingTests) each carry an identical private helper that picks a file in a program dialog through reflection. The duplication should go, with every test class using one shared copy. Then any fix to how dialogs are driven happens in one place.

Today RecordingTests declares its own private ChooseFile. It sets dialog.FileName and then invokes FileDialog's non-public OnFileOk through reflection with a fresh CancelEventArgs, so the dialog behaves as if the user confirmed a file. PlayerTests and StreamingTests hold the same body word for word. The test project already has a Harness module with shared helpers such as MakeWav, so that is the natural home. I move the helper there once, and as a module member every test class can call it unqualified. I prefer that over a common base class, which would force these test classes into an inheritance chain they do not need.

In RecordingTests, removing the helper leaves the System.ComponentModel import unused, so it goes. System.Reflection probably stays, because the test file likely still uses reflection elsewhere. That needs a check. StreamingTests can drop both imports. To keep the shared copy independent of imports, I fully qualify Reflection.BindingFlags and ComponentModel.CancelEventArgs. No behaviour changes, so the existing dialog-driven tests passing unchanged is the check.